The project has two classes named `PartyRegistry`: one holds the authority records for war parties and one is for diagnostics. Wherever code refers to just `PartyRegistry`, it is unclear which one is meant. The build can fail on the ambiguous name, or a call can quietly reach the wrong registry. Each call site needs to use the intended registry. This matters because world full sync, spectator sync, host party removal and war-party ownership tagging must read and update the records that really track ownership.

In this file, the world full sync and spectator full sync paths call `PartyRegistry.RecoverOrphanMetadata`. The host remove path calls `PartyRegistry.RemoveParty` after `PartyLookup.ForgetParty`. The war-party upsert branch uses `PartyRegistry.TryGetRecord` to decide whether to set `OwnerSlot` to `LayerKind.Value2` and fill in `LeaderHeroId`. All of these are bare references. Once a second `PartyRegistry` is reachable from the `BannerlordTogether` namespace, the compiler probably reports them as ambiguous. Worse, if using directives happen to favour one type, a call could bind to the diagnostics registry and skip the authority records entirely.

I could add a using alias at the top of each file, or rename one of the types. An alias hides the choice in a place readers rarely check. It also does not work for a file that needs both registries, and the AI stale-despawn check elsewhere needs `Diagnostics.PartyRegistry.IsRegistered`. Renaming touches far more code. Qualifying each call as `Authority.PartyRegistry` or `Diagnostics.PartyRegistry` keeps every site explicit and reviewable. For every call in this file, the authority registry is the right target: orphan recovery, removal and record lookup all act on ownership records. The same goes for the `IsTracked` checks used for verification in the other sync code.

Other files with bare references need the same treatment, and I still need to check any I have not yet converted. A test should confirm that the project builds, and that a tracked war party still gets `OwnerSlot` Value2 in its upsert packet. It should also check that host removal clears the authority record, so `IsTracked` returns false afterwards.